A SQL exporter's connection string is built by pasting the server name, user name, password and database name straight in. Any field containing a ';' or '=' (a password with a semicolon, say) therefore breaks the string or gets read as extra settings, and the export fails to connect. Values should be carried over exactly as the user typed them, while ordinary values give the same string as today. Separately, the reader opened when loading saved exporter lists should be disposed reliably, even when deserialization throws.

Right now the connection string method appends each part with string.Format: "server=", then ";user id=" and ";password=" when useTrustedConnection is false, then ";database=", then the Trusted_Connection and connection timeout settings. Nothing is quoted. The comment above it even says that a ';' inside a field would break the connection string. A password like "a;b" ends the password value early and leaves a stray "b" segment. The key=value;... grammar needs values that hold separators or quotes to be quoted and escaped.

I don't want to write my own quoting rules. System.Data.Common already has DbConnectionStringBuilder.AppendKeyValuePair, which adds a key and a value to a StringBuilder, quotes the value only when needed, and puts in the ';' separator itself. For the four user-supplied fields I switch to it and drop the hand-written leading semicolons. That also means plain values should probably come out the same as before. Trusted_Connection and connection timeout are fixed or numeric, so they can stay as string.Format appends. The comment needs updating to say that values are quoted.

LoadFromFile opens a StreamReader, and if Deserialize throws, reader.Close() is never reached. A using declaration fixes that, and the explicit Close stays harmless. The StdAppSettings loader has the same pattern and gets the same treatment. Tests should check these things. Passwords and server names containing ';', '=', quotes or leading spaces should come back unchanged when parsed with SqlConnectionStringBuilder. A trusted connection should still leave out user id and password. Simple values should produce the familiar string.